The view-model code refers to the metadata types with partially qualified names such as Metadata.SeltaVo.Metadata.VaultObject.ObjectType, Field and FieldType. Inside the SeltaVo namespaces, the leading "Metadata" can be captured by another namespace or type of the same name. When that happens the build breaks or the names resolve to the wrong type. These references should always mean the root metadata namespace, with no change in behaviour.

In the events-timeline view model, the ObjectTypes list and the nested objectTypeMap dictionary both name the type as Metadata.SeltaVo.Metadata.VaultObject.ObjectType. C# resolves that first identifier by walking outward from the enclosing namespace, SeltaVo.ViewModel.EM, through SeltaVo.ViewModel and SeltaVo, before it reaches the global level. Any member called Metadata along that path hides the root namespace, probably from other parts of this wider change. The lookup then fails, or it picks the wrong thing. So I prefix these references with global::, which anchors the lookup at the root. The EventsTimelineObject constructor and SetProperties take the same dictionary type, so their parameters need matching text as well.

A per-file using alias would also work, and an alias for Field is the right fit in a small new file. Across dozens of scattered references, though, global:: is the most mechanical edit and the least likely to collide with anything. Several other view models need the same treatment. That includes the using directive placed inside the SeltaVo.ViewModel namespace, because it is resolved the same outward way. Nothing changes at runtime. The check that matters is that the whole solution compiles and these members still bind to the VaultObject metadata types.